After registering, the toast always ends with "Registration Done Successfully", even when registration fails. The user should see only the message that matches the real result. Separately, the shot position parsed from the server message is sometimes read as 0 and should come through correctly.

The registration callback receives isDone. Today it shows a toast built from isDone and starts the ToastUp/ToastDown animation. It then unconditionally shows "Registration Done Successfully" and starts the animation a second time. So a failure flashes "Registration Fails" and is then overwritten by the success text, and the animation coroutine runs twice either way. I'll branch on isDone and take one message and one playAnim call per branch. On failure the existing expression still produces "Registration Fails", so that wording stays the same. A test should check that a false callback leaves the fail text visible and starts the animation once.

For the shot position, strList[1] probably arrives wrapped in double quotes from the server payload. When that happens, int.TryParse fails and shotPositionFromServer stays 0. I'll strip the quote characters from strList[1] before parsing. Writing the stripped value back into strList[1] is harmless if nothing later relies on the quotes, though that is worth a look. The test should feed in a quoted number and confirm that shotPositionIndex ends up with that value.